The awareness processor fails when a simulated entity has no awareness component. Each tick it clears every entity's awareness list and later fills that list from the spatial query. Both steps assume the component is present, so one entity without it stops the whole pass. Entities that have no awareness component should be skipped quietly in both steps. Entities that do have one should keep the same results as today, including the rules for commander ownership and activation-group matching. Without this fix, any entity setup that leaves out the component can crash the simulation tick.

Right now `ResetAwarenessMessage` calls `entity.Get< AwarenessComponent >().Awarenesses.Clear()` in a single expression. The per-entity processing method also reads `entity.Get< AwarenessComponent >()` and then goes straight to `communicationComponent.Awarenesses`. Neither path handles a missing component. An entity that reaches these methods without an `AwarenessComponent` therefore fails on a null dereference, or inside `Get` itself if that call throws. Either way the rest of the tick is lost. The cause is simple: both paths assume every processed entity carries the component.

My fix is an early return in both places when the component is null. In the reset path I switch to `GetComponent< AwarenessComponent >()`, which I expect returns null when the component is absent. I still need to confirm that `Get` and `GetComponent` differ in exactly that way. In the processing path the null check goes right after the lookup, before anything touches `Awarenesses`, so the commander lookup and scratchpad query never run for such an entity. For the activation group I replace the `TryGetComponent( out ... )` calls with `GetComponent<ActivationGroupComponent>()` in both the processing method and `EntityIsAwareOfOther`. This keeps component access in one style across the file. It should not change behaviour, because a missing group still arrives as null.

A few changes are structural only. I move the `mSpatialGrid` and `mAwarenessScratchpad` initializers into an explicit constructor marked `NoInlining`, matching the attribute on the other methods. The objects built are the same, with the same `kSpatialCellInitialCapacity`. `EntityIsAwareOfOther` stops being static. It does not read instance state yet, so behaviour is unchanged. I also realign the `CellWidth` assignment. None of these should affect results, and I am deliberately not widening the scope to other processors.

On edge cases, the comment saying a null group on the other entity never matches must stay true. `isInSameGroup` still requires `otherGroup != null`, so two entities that both lack a group are still not treated as grouped. An entity without an awareness component gets no awareness list, but it may still sit in the spatial grid and appear in other entities' lists. That is probably fine, but I still need to check how grid insertion picks entities. I also need to check that `OnInitialize` and the tick loop do not touch the awareness component anywhere else without a guard. I should confirm that `GetComponent` exists on `Entity< Sim >` with the same semantics as the removed `TryGetComponent` call.

A test should run a tick with a mix of entities, some without `AwarenessComponent`, and assert that nothing throws in either the reset or the processing path. It should also assert that entities with the component still get the expected awareness entries. A second check should pin down that group matching is unchanged. Entities in the same activation group, or owned by the same non-None commander, are filtered as before, and an entity with no group never matches another entity with no group.